The keycard button test does not reflect how the course is really set up. It flips needsKeycard on the ordinary "Button" at run time and makes a keycard by adding the component to a trigger ball. The test should instead use a keycard-only button and a real keycard placed in the course, so it checks the actual setup.

Right now the test takes the plain "Button", sets needsKeycard to true by hand, and makes the ball a trigger. It checks that a hit and a push don't fire the confetti. Then it pushes the ball out, adds Course_Keycard to it, and pushes it in again. So the test builds its own keycard and keycard button, and it never touches anything a level would really contain. The host course now builds a "KeycardButton" with a trigger BoxCollider and needsKeycard already set, wired to the same confetti cannon's ShootParticles, and a "Keycard" object with a Rigidbody and a collider beside it.

I'll find those two by name. The negative case uses a plain ball, which no longer needs to be a trigger because the button reads what enters its own zone. The positive case pushes the found keycard in. The test should still pin down two things. First, after 90 steps with the plain ball hit against and pushed into the button, the confetti is not playing. Second, once the ball is pushed out and the keycard is pushed in, the confetti starts within 90 steps.